The notifications test file has drifted past its subject. Besides the per-user CRM database tests, it now checks the generic table loader: loading schedule rows from a workbook, finding rows by key, choosing a row's class from a type column, rejecting duplicate keys, resolving a database by bare name, and failing on a missing file. It also defines its own row classes for those checks. The file should cover notifications and per-user databases only, so it stays small and readable and a loader change does not show up as a notifications failure. Other test files are being trimmed the same way.

Two kinds of tests live side by side in this file today. PerUserDatabaseKeepsEachUsersCrmOverrides exercises PerUserDatabase, which is what the file is about. ScheduleTableIsLoadedFromItsWorkbookAndFoundByKey and TablesFindRowsByKeyNameAndTypeAndRejectDuplicateKeys reach into Ixtarex.Engine.TableLoader instead. The first reads a ScheduleDataTable out of a workbook and checks Delay, Enabled and LocalizedMessageId, plus a blank cell leaving the field null. The second builds a Rewards workbook and checks GenericTable lookups, the __type__ column, GetRowByFieldValue, the duplicate-key ArgumentException, the bare-name lookup and FileNotFoundException. To do that it declares two public row classes, TableReward and TableBonusReward, at the bottom of the file.

The problem is scope, not correctness. These are checks on the table loader and its row typing, and they sit in a notifications file. The row classes are public types in the Tests namespace, so they are visible to the whole test assembly even though only one test uses them. Other test files are being cut back the same way, with bit-stream, pixel-format, tween-plugin and order-table row tests going. So I am removing both loader tests and their helper classes rather than moving them here or rewriting them. One alternative is to keep the schedule test because ScheduleDataTable is related to notifications, but it asserts loader behaviour such as key lookup, empty cells and row order. It belongs with the loader tests.

Once both tests and the two classes are gone, nothing left in the file needs Ixtarex.Engine.TableLoader, so that using goes too. I still need to check the usings I am keeping. KeyNotFoundException and FileNotFoundException were only needed by the removed test, so System.Collections.Generic and System.IO may now be unused, and an unused using is only a hidden diagnostic by default, though with strict code-style settings it can warn or fail the build. I also need to look at NotificationsWorkbook and the general Workbook helper. If the schedule test was the only caller of NotificationsWorkbook, it becomes dead code. Workbook may still be used by the per-user test or others.

Because TableReward and TableBonusReward were public, I need to search the test project for any other reference to them before deleting them. If another file uses them, they have to move there rather than disappear. The same goes for anything in the shared files dictionary setup that only existed to serve "Data/Tables/Schedules.xlsx" or "Design/Rewards.xlsx". The Rewards workbook is built inside the removed test, but any seeding elsewhere should be checked.

No new test comes with this. What has to hold is that the project still compiles without the TableLoader import and the two row classes, and that PerUserDatabaseKeepsEachUsersCrmOverrides and the file's other remaining tests still pass unchanged. The per-user test ends by asserting that alice's databases are empty and bob's are a single entry, and that needs to keep holding once the other tests no longer load workbooks into the shared setup.